This data-access class for scheduled actions is hard to read and easy to break. Some lookups index row columns by bare numbers (the action-id column as 2, the id column as 0) even though the class already has named column-index constants for everything else. In the two functions that filter rows for execution, the flags are named opposite to what they hold: "executed" is true when a row has not been executed, "date_comp" is true when the date is not today, and "is_weekly" also covers daily. Please make the names and indices say what they mean, with no change in behaviour.

The class holds scheduled action records in a DataTable fetched through FObject.GetAllData(TABLE_NAME). Most row access already goes through named indices such as COL_IND_EXECUTED, COL_IND_EXECUTE_DATE, COL_IND_CYCLE and COL_IND_CYCLE_PARAM_2. A few places still use raw numbers. The filter that deletes rows whose action id does not match reads dr[2]. The lookup by id compares dt.Rows[k][0]. Add writes this[0] = new_id. Update parses this[0] with int.TryParse. Those magic numbers are the kind of thing that silently breaks if the column layout moves.

The larger readability problem is in the two methods that decide which rows to keep. Each loop computes one flag as the negation of "EXECUTED equals Y" and another as the negation of "EXECUTE_DATE equals today's yyyy/MM/dd string". These flags are called executed and date_comp. A row is skipped when "executed" is true, which reads as "skip executed rows" but actually means "skip unexecuted rows". I think any reader would get that condition backwards.

In the second method, is_weekly is true for cycle "W" or "D". The first method already has the same test under the name is_daily_or_weekly.

My plan is to rename the flags to describe their value rather than invert the logic. executed becomes not_executed, date_comp becomes not_today, and is_weekly becomes is_daily_or_weekly in both methods, so the two read the same. I could instead flip the flags to positive meaning and negate inside the if. That touches more boolean logic, which is exactly where a slip would change behaviour, so a pure rename is the lower-risk choice.

For the numeric indices, I'll use COL_IND_ACTION_ID in place of 2 and COL_IND_ID in place of 0. I need to confirm that both constants exist with those values, 2 and 0. The other COL_IND_ constants suggest they probably do, but if COL_IND_ACTION_ID isn't defined as 2, the action-id filter would start comparing the wrong column. I should also check that the class indexer accepts the same type as these constants for this[COL_IND_ID].

Edge cases stay where they were. The loops still walk backwards so dr.Delete() doesn't disturb indexing. Rows whose CYCLE_PARAM_2 is "disabled" are still deleted before the executed check in the first method. The date string format is untouched. I am deliberately not revisiting whether skipping unexecuted rows is the right business rule; that is out of scope for a rename.

Nothing outside this file should need to change, since only local variables and index expressions are affected. A test should pin down the current behaviour before and after. That means a table with rows that are executed or not, dated today or another day, with cycles "D", "W" and something else, and one row marked disabled. Both filter methods should return the same surviving rows as before. The id lookup, Add and Update should still hit the first column, and the action-id filter should keep only matching rows.